The test suites are tied to an old planning scheme. Test methods carry prefixes like "Job18_" or "Rules_", comments open with "Job 19:", and file headers cite "Issue 6" and job ranges. Those numbers mean nothing to anyone reading the tests now. Because only the prefix separates a "Rules_" test from a "JobN_" test, they also suggest a split between rule tests and scenario tests that no longer holds. I want the test names and comments to describe only the behaviour they check, so a failing test can be understood from its name alone. The checks themselves must not change.

In the voice collage test class, every test method has a planning prefix. Job18 through Job22 cover the character list, the main character, collages, the editor and the collection, and two more methods start with "Rules_". The comment above each job test begins "Job N:", and the file header names "Issue 6" with "(jobs 18-22)". The sibling test files for home, the Other menu and the rule tests follow the same pattern. Those numbers point to a tracking scheme the code does not otherwise explain. They make names like Job20_Collages_RenamePlayResetExtend_AndShopWhenShort longer without adding meaning, and they break whenever work is renumbered.

I will strip the prefixes and keep the descriptive rest of each name. Job18_CharacterList_BothModes_ShowEachCharacterAndPlayItsVoice becomes CharacterList_BothModes_ShowEachCharacterAndPlayItsVoice. Rules_Slots_PlayAndSaveNeedTwoFromSlot1WithoutGap_SavedInSlotOrder becomes Slots_PlayAndSaveNeedTwoFromSlot1WithoutGap_SavedInSlotOrder. Each comment drops its "Job N:" lead and starts with a capital letter. The header keeps its list of areas and loses the issue and job references. One option is to replace the numbers with category traits or nested classes. I am not doing that: the task is to remove noise, not to add a new way of sorting tests, and the descriptive part of each name already says what the test covers.

Edge cases are few but real. The new names must not collide inside a class. In this file the stripped names are all distinct, so xUnit discovery is unaffected. A method named only by its topic after stripping, such as CollectionAndEditorList_ShowFreeOwnedAndFinishedPr, still has to be specific enough. The current wording already is, so I keep it. The Other menu header says job 33 is a DEVELOP build. Without the job number, that header needs to describe the excluded part in words, as the debug menu, and still point to the README for it. That file's job 32 test, the one for script orders, gets the same treatment as the rest.

Other things may refer to these names. A test filter, a CI script or the README could match "Job" or "Rules_" by pattern, for example to run one issue's tests. I need to search the project for such uses before I rename anything and update whatever I find. I have not checked yet, so this stays an open item. The RuleTests header also refers to HomeTests and OtherMenuTests by class name. Those class names do not change, so that reference stays correct.

The bodies of the tests must stay exactly as they are. No assertions, setup or helpers such as Start, OpenList or Hears change. Only the method identifiers, the comment text and the file header comments are touched. That keeps the risk low, because the behaviour under test cannot drift through this work.

No new test is needed, since nothing changes at runtime. The check is that the full suite discovers the same number of tests under the new names and that they pass as before. I will compare the test list before and after the rename to confirm that nothing disappeared or doubled. A search for "Job" and "Rules_" across the test files and any filter configuration should then find no leftovers.